Several event sink methods in the QuaneMexNeighborhood namespace use vague or misleading parameter names. OnRobotConnectionStatusChange takes "Name", OnStartSequenceChange and OnStartModeChange both take "Change", and OnError takes "Product" and "Text". Someone reading or implementing these handlers cannot tell what each value is. The parameters should be renamed after what they carry: a robot path name, a sequence number, a start mode, and an error code with its description. The doc comments should match the new names. The forwarding behaviour must stay exactly the same.

Each of these sink methods checks whether its stored delegate, such as m_OnErrorDelegate or m_OnStartModeChangeDelegate, is non-null. If it is set, the method invokes it with the arguments exactly as received. The problem is only in the names. "Change" is used for both an int sequence value and an FRERNStartModeConstants mode, which tells the reader nothing. "Product" and "Text" on OnError hide that the int is an error code and the string is a description. "Name" on the connection status callback probably refers to a robot path rather than a display name. I'm choosing PathName, SequenceNumber, StartMode, ErrorCode and Description because they describe the value each handler receives.

This is a rename only. I won't touch the null checks or the delegate fields, and I won't validate values. The summary on OnStartSequenceChange already says no range is checked, and that stays true. I'll rewrite the comments so they use the new names, for example the note that a sink created for OnOrganizationChange ignores the connection status call. Otherwise they would point at parameters that no longer exist.

Parameter names can matter outside this method. These methods probably implement a COM event interface, and the interface declaration and the delegate types might carry their own parameter names. Those need a look so everything stays consistent. Any caller that passes these arguments by name would break, so I'll search for named-argument uses. A test should check that each method passes the values it receives straight through to its delegate, in order, and does nothing when the delegate is null.